Finishing a level plays the level-clear sound again on every physics step while the player stays past the end point. It also ignores the effects-off setting. Pressing Escape while the share window is open pauses the game with no quit window shown. The sound should play once, respect the setting, and Escape should leave play alone there.

In FixedUpdate the end-of-level check only compares Player.transform.position.x with GameEndPoint.position.x. Once the player is past that point it runs on every fixed step. Each time it sets levelcomplete, calls SaveCurrentCollectedCollectables again and fires _audioSourceInst.PlayOneShot(LevelClear). I'll guard the block with !playerControls.levelcomplete so it runs once. That also stops the repeated saves. I'll route the sound through PlaySound, which probably checks SettingsManager.EffectsOnOrOff the way the jump sound does. That needs a look.

In the Escape handler, PauseGame() sits outside the check on ShareWindowController.IsOpened. So Escape stops play even when no quit window appears. I'll move it inside, next to ShowWithMessage.

Tests should assert that the GameManager AudioSource records exactly one one-shot after completion with effects on, and none with effects off. They should also press Escape while the share window is open.